The struct behind the auto-handle helpers is called `msclr.dw`, a name that says nothing about what it is. Anyone reading `AutoHandleConstruct`, `AutoHandleReset` or the holder tests has to guess that `dw*` means an auto-handle slot. It should be renamed to `auto_handle`, and every place that names it should follow, so the code reads for what it is. Behaviour must not change.

Today the helpers `AutoHandleConstruct`, `AutoHandleGet`, `AutoHandleToSafeBool`, `AutoHandleReset` and `AutoHandleIsValid` take a `msclr.dw*`, and all but `AutoHandleToSafeBool` cast it to `dx*` before calling into the handle-root routines. `dw` is an empty sequential struct with `Size = 4`, so it is only an opaque slot. The name is unclear and hides the fact that it is the auto_handle wrapper these functions manage. I want to rename the struct to `msclr.auto_handle` and change the parameter types of all five helpers to match. The bodies stay as they are: the same `(dx*)` casts, and `AutoHandleReset` still disposes only when `newTarget` differs from the current target. I am not adding a type alias or a wrapper that keeps the old name. The struct is internal, so a clean rename is simpler than keeping two names alive.

Other code that names the type must move with it. `SccContextDestroy` casts the context to the old pointer type, and the `HolderTests` both declare a local of it and cast to it. All of these need updating, and I should also search the project for any other `msclr.dw` reference. The layout attribute and size stay the same, so nothing changes at runtime. The existing tests already cover the behaviour that matters: resetting to the same object twice keeps it alive, and deleting a context disposes the target once. They should pass unchanged apart from the type name.